The voxel-to-world transform does not center the volume when voxel size differs from 1. With voxel size 2 and dimension 10, the middle voxel lands at 5 instead of the origin. The volume's center voxel should map to the model origin for any voxel size, so volumes sit where they are expected.

Right now the constructor starts from an identity Matrix3D and appends in this order: a scale by voxelSize, a translate by -0.5 times dimension, then modelToWorld. Because the calls append, the half-dimension shift happens after scaling. That shift is a voxel count, but it gets applied in world units. With voxelSize 2, dimension 10 and an identity model, voxel 0 goes to -5 and voxel 5 goes to 5, so the center is off by half the dimension times (voxelSize − 1).

The fix is to swap the first two steps: translate by -0.5 * dimension while still in voxel space, then scale. The center voxel then maps to the origin, voxel 0 maps to -10, and voxel 5 maps to 0. When voxelSize is 1 both orders give the same result, which is probably why this went unnoticed. modelToWorld still comes last, and m_WorldToVoxel is still the inverse. A zero voxel-size component still makes the matrix singular and Invert throws, so that behavior stays as it is.

I'll update the comment and its worked example to match. Callers that compensated for the old offset probably need a look. A test should use a non-unit voxel size and check two things: the voxel at dimension/2 maps to the model origin, and voxel 0 maps to -dimension*voxelSize/2. It should also check that converting world to voxel and back returns the starting point.